The smiley grid leaves out the last smileys whenever 28 does not divide evenly by the column count. With 9 columns, the cell from 27 onward is never drawn. Every smiley should be visible at any screen width. Painting the grid should also stop leaking drawing objects.

Right now the grid sets _cols to _scWidth/24 and then _rows to 28/_cols with integer division. That rounds down. Any remainder of cells on a partial last row gets no row at all, so those smileys are never painted. The old comment even says so for 9 columns. The fix is a ceiling division: add one row when 28%_cols is nonzero. I'm keeping the literal 28 as it is and only changing how rows are counted. When 28 divides evenly, for example with 7 or 4 columns, the row count stays the same. The paint and hit-test code probably needs a look to make sure it skips empty slots on the last row rather than indexing past the 28th smiley.

Separately, OnPaint disposes bmp and g but not pen or ia. Both hold GDI resources and get created on every paint, so I'm disposing them too; the sibling paint code also disposes only bmp and g. A test should check that 9 columns gives 4 rows and that 7 columns gives 4 rows.